In ToyokaisuTable, the column fields are Shared by every instance of the table. When a new table or a clone runs InitClass or InitVars, it re-points the columns of every other ToyokaisuTable object. Code holding two tables, or a table and its clone, then reads and writes the wrong columns. Each table should keep references to its own columns. The same fix is needed in the sibling typed tables.

ToyokaisuTable keeps nine DataColumn fields: m_Toyokaisu_codeColumn, m_Toyokaisu_meiColumn, m_Toyokaisu_keisuColumn, the base, create and update audit columns, and m_Data_stateColumn. All nine are declared Shared. The summary comment says this openly: whichever InitClass or InitVars call runs last sets them. Clone calls MyBase.Clone, and its comment says InitVars then re-points the fields at the clone's columns, found by name. Because the fields are Shared, that step also moves the original table's references onto the clone. Any accessor or row property on the original then reaches into a different DataTable's columns. The same thing happens whenever two tables are built. The cause is the storage class and nothing else, so the fix is to drop Shared and make the fields instance members. Locking or re-running InitVars before each access would only hide the problem. It would also do nothing for two tables that are alive at the same time.

Once the fields are per instance, InitClass and InitVars, which are probably instance methods already, write to their own object with no other changes. I will still check that no Shared member or static helper reads these fields, because that code would stop compiling. The summary comment and the Clone comment both need rewording so they no longer describe shared state. The other generated tables, such as Cg_layoutTable, Pconnect_msg_dispTable and Calendar_memoTable, have the same pattern and need the same fix. A test should create a table, clone it, and assert that each column accessor on the original still returns a column whose Table is the original and not the clone.